The public constants FileType.AUTOMATIC, ASCII and BINARY are declared but never assigned, so they are null. Any DIM that uses a file type cannot be built, stored or loaded correctly. Each constant needs to be a real instance that carries its XML string value.

Today FileType declares three public static fields, AUTOMATIC, ASCII and BINARY, with no initializer. The only constructor is private and passes the type string to the XmlLinkedStringConstant base. Nothing in the class ever creates an instance. So every caller that sets or compares a file type gets null, and writing or reading the XML value for it probably fails. The simplest fix is to initialize each field inline through the private constructor, using the strings "automatic", "ascii" and "binary". I could fill them in from a static constructor or from some lookup in the base class, but inline initializers keep each constant next to its value. WindowsServiceStartType has the same defect, so I'll give it the same treatment.

Other constant classes deriving from XmlLinkedStringConstant probably need the same check. The exact XML strings should also be confirmed against the schema. A test should build a DIM that uses each constant, store it through the factory, load it back, and confirm that each constant is non-null and round-trips to the same instance or value.